The base feature rules for compound polygons and compound lines no longer compile against the current data API. Its feature class type enumeration has renamed its line-related members, and this rule set still refers to the old names. We want the compound polygon and compound line rule groups, and the default compound-delete rules, to build again. They should apply to exactly the same kinds of feature classes as before: line subfeature classes for the rebuild rules, and compound polygon and compound line classes for the delete rules. Until this is fixed, these rules cannot be registered or run.

Every rule method here tells the rule framework which feature classes it may be attached to through RuleFeatureClassTypeAttribute. The CompoundPolygon_BI/AI/BU/AU/BD/AD rules and the CompoundLine_BI/AI/BU/AU/BD/AD rules are all tagged with FeatureClassType.Line. That fits, because each one takes a "feature class name" parameter naming the compound class and fires on events of the line subfeatures that make it up. DeleteCompound_BD and DeleteCompound_AD are tagged with both FeatureClassType.CompoundPolygon and FeatureClassType.CompoundLine, since they fire on the compound classes themselves.

The cause is the API update. FeatureClassType now calls the plain line type LineString and the compound line type CompoundLineString. The other touched code follows the same pattern: the construct code compares dimension child classes against LineString, the gas module asks for LineString and Polygon menus, and the line-length and auto-split rules use LineString. So Line and CompoundLine no longer exist, and every attribute in this file that names them fails to compile. CompoundPolygon is still a valid member, so that attribute stays as it is.

I want a straight rename at each attribute site rather than any workaround. I could cast an integer to FeatureClassType or keep a local constant that aliases the old name. Either would hide the mapping and would break quietly if the numeric values were ever reordered. The new members mean the same thing as the old ones, so naming them directly keeps each rule's filter readable and leaves its set of valid classes unchanged. I'm not changing anything else in the rules: not the rule definition IDs, group IDs, trigger events, the Column = "GEOM" restriction on the before-update rules, or the rule version. Any of those would change how existing installations match stored rule assignments.

One edge case matters. Each RuleFeatureClassTypeAttribute on a method is an independent allowance, so the delete rules must still carry two attributes, one for compound polygons and one for compound line strings. If I dropped either one, that compound kind would stop getting the default delete handling. The code comments say the delete rules run at 75 and 195, after the subfeature before-delete rules and after the rebuild rules at 150. That ordering is set elsewhere in the rule definitions and does not depend on the type filter, so it should not move.

Other code still needs a look. Anything else in this project that refers to FeatureClassType.Line, CompoundLine, Region or Area will hit the same compile error. The broader API move probably brings other breaks too, such as the exception-handling extension, ChooseFeature's out parameters, and the static imports for nested types. I should search the whole solution rather than assume this file is the last one. I also need to check whether any rule configuration data stores type names as strings, because those entries would not be caught by the compiler.

A test should use reflection over this rule class. It should check that every CompoundPolygon_* and CompoundLine_* method carries exactly one RuleFeatureClassTypeAttribute with LineString. It should also check that both DeleteCompound methods carry CompoundPolygon and CompoundLineString. An integration check should assign the compound line rules to a line-string subfeature class and confirm that inserting, updating and deleting a subfeature still rebuilds the parent compound geometry.